When an Approach Now request asks for the AI aircraft to be created farther from the arrival airport than the flight plan's total length, the board refuses it. It still leaves the cloned flight's entry in its AI broker, though, so a stale request hangs around with no aircraft behind it. A refused request should leave nothing behind, and a corrected request for the same flight should then go ahead normally. The test should cover this.

Right now the Approach Now path adds the clone to _stbAiBroker under _stbAiRequestId before it works out totalDistance. If totalDistance is less than FlightPlanner.distanceToArrival, it builds the refusal message and returns early. The comment there even admits the broker entry stays in place with no aircraft created. The fix is to call _stbAiBroker.Remove(_stbAiRequestId) inside that branch and reword the comment to match. I'm keeping the add-then-check order rather than moving the distance check ahead of the Add. The code deliberately runs the check after the clone is registered, and undoing that one entry on refusal is the smallest change.

The existing test only answers the dialogue with its default value and presses OK. I'll have the timer set the dialogue's _distanceControl from a captured variable before it clicks accept. The first request uses 100 nm, more than the 75 nm route, and the test asserts the table still holds exactly three rows with FS_OBJECT_ID below 3000000000. Then it switches to 30 nm, repeats the request for the same predicted id, and waits for the object with FS_OBJECT_ID 5 to appear. That pins down that a refusal creates nothing and doesn't block the next request. The refusal notice is modal, so the timer's existing close branch should handle it.